When the roulette gives an item, the game closes whatever panel is open three seconds later. If the player has already closed the roulette and opened another panel, that other panel gets shut unexpectedly. After an item win, only the roulette itself should close.

Right now, for any result other than RouletteResults.StarsX200, the roulette handler starts the FinishRoulette coroutine. That coroutine waits three seconds and then calls CloseCurrentPanel with no further check. CloseCurrentPanel acts on whatever is open at that moment. During the wait the player can close the roulette and open something else, and the delayed call then closes a panel the roulette never owned.

The simplest fix is a guard inside the coroutine: after the wait, call CloseCurrentPanel only if CurrentPanelOpen is still Panels.Roulette. I could instead keep a handle to the coroutine and stop it whenever a panel changes. That would mean touching every path that closes or switches panels, so the local check is easier to get right.

One gap stays: if the player reopens the roulette within the three seconds, the old timer will still close it. I'll update the comment to describe the new condition.

A test should check two cases: the roulette closes after an item win when it is still open, and a different panel opened during the delay stays open.